Two progress-bar controls in the photo editor each carry their own copy of the logic that turns value and maxValue into a bar width in pixels. Keep one shared calculation so both controls always size their bars the same way and a fix only has to be made once.

Right now this control has a public GetBarWidth(int width) that reads its own value and maxValue fields. It returns 0 when maxValue or value is not positive, returns the whole width when value reaches maxValue, and otherwise returns width * value / maxValue, computed in long so the product can't overflow. ToolStripStatusLabelWithBar has the same method body. I plan to make that method static in ToolStripStatusLabelWithBar, taking width, value and maxValue as parameters. Then I delete the local copy here and have OnPaint call the static method with ClientSize.Width and this control's fields. I'm keeping the helper on the label class, not putting it in a new utility class, because it already lives there and the duplicate just goes away.

The instance GetBarWidth was public, so I need to check that nothing else in the project calls it on this control. The label's own OnPaint has to pass Width - 2, value and maxValue explicitly. A test should cover the static method directly: maxValue of zero or below, value of zero or below, value at or above maxValue, and a large width times value to confirm the long arithmetic still holds.